When the converter resolves a bare identifier, or a call such as "F(...)" that is not a known variable, it looks the text up as a type name. References to methods and properties of the converted code itself, including getter-style calls like "getCount()" that stand for a property Count, are therefore not recognised, and property write-back is never triggered. Separately, when a type declares a parameterless method next to a same-named one that needs arguments, calls are resolved by name alone. I want such expressions recognised as members, properties told apart, and those overloads matched by their arguments.

Today MemberSymbolTable passes an unknown identifier, or a whole call expression, to KnownTypes.TryGetType. When that fails for a call, it strips Keywords.GeneratedPrefix, with or without a trailing underscore, from the last called name and tries again. The question being asked is whether the text names a type, but what I need to know is whether it names a member of the converted code and whether that member is a property. A property needs its value written back through a setter.

I will add IsKnownMember to SymbolTableBase so that every table can use it. It trims the expression. If the text ends in ")", it finds the matching open parenthesis and keeps only the part before it, and it gives up when that index is zero or below. It then takes the name and first searches the current type's entry in MethodsByType for a non-constructor with that name. If none is found, it falls back to the first entry of MethodsByName. It reports IsProperty through the out parameter. I prefer this over widening the type lookup, because the member lists already exist and already know which entries are properties. In MemberSymbolTable, the existing isArrayType out variable will carry the property flag. The prefix that gets stripped becomes "get" and "get_" instead of the generated prefix, so "getCount()" resolves to Count. The underscore form is still tested first, as before. The name isArrayType is now misleading, and I still need to check how callers use it further down.

RemoveDuplicate currently deletes any earlier entry with the same name and the same parameter types, using SameParameterTypes. Once lookups go through these lists, losing entries matters. What actually causes wrong matches is a parameterless method sharing its name with one that needs arguments. So the method will stop removing anything and will only mark that clash. If the incoming method has FixedParameterCount zero, is not yet referenced, and an existing same-named method has a count above zero, the incoming one gets MarkReferenced. If the incoming method needs arguments and an existing same-named one has count zero, the existing one is marked. Either way the method returns after the first mark. SameParameterTypes has no other purpose, so it goes. The method keeps its name, so callers stay untouched.

There are edge cases to keep in mind. An existing count below zero is not treated as needing arguments in the first branch. An incoming method with a negative count falls into the second branch. Names here are compared with ordinal equality rather than the helper comparison used before, and I should confirm that is intended. Also, because Replace swaps every occurrence of the getter name, a nested call with the same name gets stripped too.

Tests should cover the following. A bare property name resolves with isProperty set. "getCount()" resolves to the property Count, and so does "get_Count()". An unknown name returns false. A constructor is never matched. A parameterless method declared before and after a same-named method that takes arguments ends up marked exactly once, and both entries stay in the list.